The user-management manager in the Managers.Managers.Admin.Users namespace builds its User objects in local variables named arte, in both AddADUserIntoDB and UpdateUserDetails. The name says nothing about what the variable holds. It makes these methods harder to read and review next to the rest of the manager layer. That layer is being brought to a consistent, descriptive naming style, for example objUser for a User instance and access-layer variables named after their interface. The local variables here should get clear names that match that convention, with no change to behaviour or to what is sent to the data access layer.

Both methods follow the same pattern. Each gets an IUserManagementAccess from DataAccessFactory.GetUserManagementInterface(), creates a new User, copies fields over from the UserManagementViewModelEntities argument, and passes the result to the access layer. AddADUserIntoDB copies UserName, FirstName, LastName, EmailID, Address, PhoneNo, StatusForEdit, CreatedBy, UserTypeId, SelectedDateFormat and UserGroupID. UpdateUserDetails copies UserID (from UserId), Address, PhoneNo, StatusForEdit, UpdatedBy, SelectedDateFormat and UserGroupID. Both return the int from the access call. The only problem is the local name arte. It is unclear where that name comes from, and it tells a reader nothing, so these two short methods look odder than they should.

I'm renaming it to objUser. That name appears elsewhere in the manager layer, for example as the Login parameter of GetAppUserGroupRightBYGroupID, so it fits the existing style. Something like userEntity would also be clear, but objUser keeps this file consistent with the sibling manager that uses IUser and with the MyProfile manager, both of which get the same rename.

This is purely a rename of locals. Every assignment keeps the same property and the same source field, in the same order, and the same object is passed to AddADUserIntoDB and UpdateUserDetails. Nothing outside the methods can see a local name, so callers, the interface and the data access implementation need no changes. The one risk is a reference left on the old name, which the compiler would catch.

I'm doing the same cleanup in related managers. The IUser-based user manager gets the same rename. The MyProfile lookup's us becomes objUser. The login manager's objIChangePasswordAccessLayer, which misleadingly names a change-password layer, becomes objILogInAccessLayer. The dashboard's _IUserCommentAccess becomes _IDashboardAccess. No behavioural test is needed because the output is identical. If there is coverage, an existing test is enough if it checks that AddADUserIntoDB and UpdateUserDetails send a User with exactly the mapped fields to a stubbed IUserManagementAccess and return its result. It should confirm in particular that UserID comes from UserId and that UpdateUserDetails does not set the name or email fields.